Turn reports are not saved or reloaded: after a save and reload, the day's energy report is gone. Reports should go into the save by their category and come back intact when it is loaded, so players keep their report history across sessions.

Right now GetSaveData and LoadData look up the provider in m_typeToProviders using typeof(TSystem), the provider type. The comment there already says AddSystem keys that dictionary by DataType. So the lookup never hits, Save probably writes empty report lists, and Load silently skips the data it is given. The fix is to key the lookup by typeof(TData) in both methods so it agrees with how providers are registered. The other option is to change AddSystem to key by provider type, but TryGetData is called with the data type (for example TurnReportEnergyData), so the dictionary probably should stay keyed by data type. That needs a check before I rely on it.

I'll add a test to the day tests. It advances one day, saves, then clears and re-initializes the manager. It asserts that TryGetData for TurnReportEnergyData fails before Load and succeeds after it. It also asserts that saved.EnergyData holds two entries, the filed day and the day in progress, so an empty save fails the test.